This file's using block imports several namespaces that nothing in the file uses anymore, such as the print object model and some repository converter, entity and view namespaces. They add noise, trigger unused-using warnings, and create false dependencies. Drop them without changing behaviour.

The file imports LANBEREL.PrintDocuments.PrintObjectModel along with the Pribevio.Repository namespaces Converter, Entities, Entities.Declaration and Views. As far as I can tell, nothing in the file resolves a type from them. They are probably left over from code that moved elsewhere. I am doing the same sweep across other files in the solution. The neighbouring imports stay as they are: LANBEREL.PrintDocuments, LANBEREL.Pribevio.Repository itself, Repository.Enums, and the Utility, UnitOfWork and Crypto namespaces. These likely still supply types or extension methods.

The main risk with C# usings is extension methods. An import can look unused and still be providing an extension method, and a namespace can resolve an ambiguous type name. So before I delete each one I will check with the compiler or IDE analysis, not by eye. This file has no behaviour to test. The check is that the solution still builds cleanly and that the existing tests still pass.